The helper type that pairs a form control with its layout group and quantity kind has an unclear name, QWN. It is used throughout the dialogs that switch displayed units and check required fields. Anyone reading those forms cannot tell what the list entries are. Please give it a descriptive name everywhere it is used, with no change in behaviour.

In this conductor form, unitControls is a List of QWN. SetControlsProperties-style registration adds four entries for grpConductor. The diameter and two thickness boxes get EJ.Length and the outer section gets EJ.Area, and grpConductor then goes into unitGroups. The field is initialised both at declaration and again in the EK constructor. The name QWN says nothing. The entry actually holds a control with its layout group (or, in one overload, just a control) plus a quantity kind. A name like UnitControlEntry makes those registration blocks read as what they are. I'm renaming the type rather than wrapping or aliasing it. A using alias would leave the cryptic name at the definition and split the vocabulary.

This has to be a project-wide rename, because a leftover QWN anywhere breaks the build. The same type is used by the cable-data dialog's unitFields, by DH's unitControls along with its doc comment, and by the two-argument (Control, EJ) constructor in the editor that builds unitEditors. It is also used by the requiredChecks list, which passes EJ.Required. All of those, including comments naming QWN, need updating, plus the type's own definition. Whatever consumes these lists, probably BVN.O per the comment, still needs a look for the old name. Nothing should change at runtime. The test is that the solution compiles and that unit labels and required-field checks still behave the same after switching unit systems.